Navigating to the next or previous chapter's topics can land in the wrong place. It can skip same-numbered chapters in other books, and it can return topics from a different author. Next/previous navigation should find the nearest chapter outside the current one for the same author.

Both lookups build a SQL query against vwVerseTopic. The inner subquery finds the max (or min) id for the current Book, Chapter and AuthorID. The outer condition then takes rows beyond that id where Chapter<>{1}. That filter ignores the book, so a neighbouring book's chapter with the same number is wrongly excluded. For example, from book 1 chapter 50, the next book's chapter 50 gets skipped. The outer part also never restricts AuthorID, so the neighbour found may belong to another author.

I'll change the outer predicate in both queries to (Book<>{0} or Chapter<>{1}) and AuthorID={2}. That excludes only the exact current book/chapter pair and keeps the walk within one author. The placeholders are already bound from reference.BookID + 1 and reference.ChapterID + 1, so no new arguments are needed. Tests should cover crossing a book boundary into a chapter with the same number, and interleaved ids from different authors.